When the static chat message config cannot be loaded and the message list is left null, asking for the message count or for a message by index throws a null reference. Both calls should instead return an empty result (zero messages, empty text), so chat UI keeps working without the config.

Both the count accessor and GetStaticChatContent call _LoadConfig when s_StaticMessageList is null or empty, then read s_StaticMessageList.Count right away. If loading fails and leaves the list null, probably because the resource is missing or unreadable, that read throws. The lazy-load guard covers the empty case, but nothing checks that the list actually exists after the load.

I'll add a null check after the load attempt instead of changing _LoadConfig to always assign a list. That keeps the fix local to these two accessors, and I don't yet know how _LoadConfig behaves on failure; that still needs a look. The count returns 0 when the list is null. The indexer adds null to its existing out-of-range test and returns string.Empty. A failed load is still retried on every call, as it is today. A test should pin down that with no loadable config, the count is 0 and any index, including 0 and negatives, gives an empty string without throwing.